The glass table editor is incomplete. Opening it cannot build its form unless something else has already loaded the model and created the view, and nothing in this object reads the glass table's data from its native object. The dialog's callbacks are also missing: supplier, irregular-shape, colour, panel and surface-finish pickers, recalculating prices (normally or from the inclusive price), editing the base information and complete description, and opening help. The object's memory image needs to be written and read back too. Users need the editor to open with its data loaded and with these actions working.

Today the form getter on this glass table only works if `_glassTableModel` is already set or `ReadPropertyFromCCSObject()` succeeds. Its comment admits it assumes the view field was set somewhere else before `BindModel` runs. I want the read step to do the setup itself. If `m_pPGlassTable` is null it returns false, which makes the getter return null. Otherwise it builds an `HN_GlassTableModel` with empty general, commercial and technical parts, fills it with `FromNative` from `HP_GlassTable_GetGlassTable`, stores initial data whose callback is this object, and creates `Dlg_WU_GlassPanelTable` only when no view exists yet. That way a view set up earlier is reused, not replaced, and the getter's comment can simply say the read creates the view and `BindModel` joins them.

The model needs an article type, and the field here is a `fixed_glazing_article`, which is a different enum. A small mapping handles it. Panel and door panel both become the panel table. Metal sheet and composite get their own values. Anything else falls back to the glass table. The fallback matters because any value outside those four would otherwise leave the model with no sensible type.

For the memory image, the existing public wrapper already calls `rjb(useCompare)`. I'll give `rjb` and `rjc` bodies that delegate to `GenerateTypedMemoryBuffer` and `OpenTypedCCSObjectFromMemory`, the shared helpers on `HN_EditedObject`. Those helpers send the native object through the kernel, and the reading one then re-runs the post-open step. Reusing them is better than writing a glass-table-specific buffer routine, since hatches and drawings follow the same path. While I'm here, the `H_Bool` alias is only used for `editMode` in `OpenAndReadObjectForEdit`. Writing it as a plain `byte` removes the alias and keeps the same 0/1 meaning.

Most of the callbacks are pickers, so I'll route them all through one helper. It builds an `H_DbIdPtr` from "prefix/code", or from the code alone when there is no prefix name, and treats a null code as an empty string. It opens the kernel picker for the given `CCS_pt_type`. After a pick it splits the text on '/' and writes the parts back: the prefix only when there are at least two parts and a prefix object exists, and the code always from the last part. The irregular-shaped-glass picker uses the permanent glazing tables. The panel picker uses the glass table type, because a composite's panel is another table. The surface-finish variant accepts the dual-colour flag and the filter but does not use them yet; for now the kernel picker lists the finishes as it normally does. Editing a referenced record goes through the manager's history editing on the tree. It returns early when the code is empty or the tree view group is null.

Price recalculation casts the incoming model to `HN_GlassTableModel`. If the cast fails or `HM_GlassTable_UpdatePrices` reports failure, it returns false. Otherwise it reloads the model from the same native glass table so the dialog shows the new prices. The inclusive-price variant differs only in the flag it passes. Base information is shown in a message box with the code and description, titled with the type of glass. The complete description opens the WPF string editor and keeps the input if the user cancels. Help opens Ccs.chm beside the executable at the table name's keyword.

A test should pin down several things:
- the article-type mapping, including the default branch;
- that a missing native pointer makes the read return false and the form getter return null;
- that an existing view is not replaced;
- the picker's round trip for ids with and without a prefix, and with a null prefix object;
- that price updates return false for a model of the wrong type.